The chart library's WinForms code still lives under the old Arction.LightningChartUltimate namespace tree. We want it moved to Arction.WinForms.Charting, so its types sit in a platform-specific namespace and user code can reference the WinForms charting API under that name consistently.

This series file declares its types in Arction.LightningChartUltimate, inside a nested SeriesXY namespace. It imports that namespace's Axes, Views and Views.ViewXY sub-namespaces. It also uses one fully qualified name, Arction.LightningChartUltimate.Views.LegendBoxMouseObject, for the m_legendItem field. The root namespace is being renamed across the project. Sibling series and ViewXY files are moving to Arction.WinForms.Charting at the same time, so this file has to follow. Otherwise its usings and its qualified LegendBoxMouseObject reference would point at a namespace that no longer exists.

I'll rename the outer namespace and leave the nested SeriesXY block as it is, so the resulting type names stay parallel to those in the other files. I could shorten the fully qualified field type to rely on the Views using, but I'll only swap the prefix to keep the change mechanical. Some sibling files also gain a using for Arction.RenderingDefinitions. Whether this file needs one is probably worth a check when it compiles. The main check is that the project builds and that types under SeriesXY resolve under the new root. Serialized data that records type names may also need attention.